The settings-manager test fixture carries a Verbose flag on StaticAppSettings that nothing actually needs. The SetsRegisteredAppSettings test registers it, feeds it through config, and asserts on it, adding noise without covering anything that Retries, also a static setting, does not already cover. Trim the fixture and the test down to what is meaningful, keeping the same coverage of instance, static, and bad-entry handling.

Right now StaticAppSettings holds two static properties, Retries and Verbose. SetsRegisteredAppSettings registers Greeting on the test instance, Retries and Verbose on the static type, and a Ghost entry pointing at a nonexistent property. It then initializes with four config lines. It checks three things: one "Error in config.txt" caption, the values that were set, and the new active settings "Greeting=hello", "Retries=4", "Verbose=True". Verbose only exercises the static-type path a second time. Retries already does that, and a bool round-trip adds little. So I'm dropping the property, its registration, its config line, its assertion, and its entry in the expected settings list.

The essential coverage still has to hold. The instance property and the static property should both be set and appear in ActiveSettings in order. The bad "NoSuchProperty x" line should still produce exactly one error caption. The expected settings shrink to "Greeting=hello" and "Retries=4". I'm not switching Retries to some other type, because the integer conversion is the more useful check. Separately, the example program has a redundant using for its parent namespace, and I'm cleaning that up at the same time. I should probably grep whether anything else referenced StaticAppSettings.Verbose.